The WelnoRo constants are always fetched from one fixed remote source URL. That makes it impossible to run the plug-in in a local host or test harness without reaching out to another machine. The fetch location needs to be overridable from outside, so a harness can serve a local file or point at nothing at all.

Today `WelnoRoConstants` builds an `HttpClient` with no built-in timeout, sets a user agent and the raw-JSON accept header, and calls `GetAsync` on the constant `SourceUrl`. It reads headers first, checks the status, and then reads the body in a loop. It copes with a null `ContentLength`, for example with chunked responses. Nothing lets a caller change where the request goes. The new host program wants to serve a world's WelnoRo file from a local server, or send the request to a closed local port, without touching the network.

The smallest override is to read the `POTENTIAL_WELNORO_URL` environment variable at fetch time and fall back to `SourceUrl` when it is null. An environment variable needs no config entry and no new public API. The host can also set it before it loads the plug-in. An empty string is not null, so it would reach `GetAsync` as is. The existing error handling probably deals with that, but I should check. A test should pin two things: the override is honoured, including for a local file server and a refused port, and the default URL is still used when the variable is unset.